Several UI classes keep intermediate text in a local variable called `str`. In the kuafu tab item's `Init`, that variable holds the label text shared by the light and dark labels. The generic name hides what the value is and makes these methods harder to read. Give it a name that says what it holds, with no change to behaviour.

In `Init(int index, KuafuStageType type)` the local `str` starts empty. For SERVER_SELECT it becomes the index plus the `Fu` suffix. For LADDER it becomes the Chinese number text plus the `SaiQu` suffix. For FINAL it stays empty, and an error is logged, per the comment. The same value is then written to both `m_lightTextLab` and `m_darkTextLab`. The name `str` only tells you the type. I'll rename it to `tabText`, because it is the text for the tab labels.

This is a pure rename inside one method, so the switch, the string building and the assignments to both labels stay as they are. I am also tidying the same pattern in other UI classes, giving `countryName`, `posKeys`, `format` and `btnWord`. A bigger refactor, such as folding the duplicated label assignment into a helper, is tempting but would mix concerns into a naming cleanup. No new test is needed beyond checking that it compiles. Any existing check on the SERVER_SELECT and LADDER tab text, and on FINAL leaving both labels empty, should still pass.